The panel class that draws a textured quad in the GUI uses short, unclear names that make it hard to read. The constructor takes parameters called `p` and `c`, the texture is kept in a field called `img`, and the atlas lookup uses a local called `par` that is not a parent. Rename these so that each name says what it holds: the atlas element, the texture, and the atlas index. The panel must behave exactly as it does now, with the same position, size, tint and texture sampling. The aim is only to make the code easier to maintain.

Right now the constructor of `TexturedPanel` stores its first argument in `ElementId`. If that element is not `GuiRenderer.Element.None`, it casts it to an int named `par` and indexes `GuiRenderer.AtlasEntries` with it. X and Y are the atlas entry's X() and Y() plus the given offsets. Width and Height come from W() and H() when the passed width or height is 0, and otherwise from the passed values. Tint is set to white, and the texture argument `c` is stored in `img`. The draw method binds `img` to `GeometryBuilder.DiffuseMapParameter`. It also uses `img.Width` and `img.Height` to work out the half-texel offsets `hUV` and `vUV`. None of these names tells a reader what it holds. `par` is the worst, because it suggests a parent when it is really an atlas index.

I am doing a plain rename: `p` to `element`, `c` to `texture`, `img` to `image`, and `par` to `index`. I could restructure the atlas lookup, for example by caching the entry in a local. I am leaving that alone, because the repeated `AtlasEntries[index]` accesses carry no bug, and keeping the expressions identical keeps the change easy to check. Sibling code in `GeometryBuilder` is getting the same kind of cleanup. Its vague clip-space and font-cell names become `left`, `right`, `top`, `bottom`, `cellWidth` and similar.

One thing could break outside this file. C# callers can pass constructor arguments by name, so any call site written as `p:` or `c:` would stop compiling. I need to search the call sites for named arguments. Positional callers are unaffected. Nothing should change at runtime. A rendering check should confirm the same results as before. With an atlas element and zero width or height, the panel should take its size from the atlas entry. With `Element.None`, it should use the raw values. The half-texel UV offsets should still be computed from the bound texture's own dimensions.